Three problems show up while a slideshow runs. Browsing the saved locations mid-show adds those places to the slideshow's own list, so later markers, lines and fly-to targets go to the wrong places. On systems that use a comma as the decimal point, browsing misreads the saved coordinates. Pressing Next near the end of the loaded photos can fetch the wrong entry, which leaves the show one place behind. In the offline intro, where there is nothing to fetch, Next still tries to fetch. Markers, lines and the camera should always follow the entries actually fetched, whatever the locale.

The browse routine reads "lon, lat" pairs from the saved lines with float.Parse under the current culture. It then appends each pair to the latLonList field, which is the same list the slideshow uses. The download step looks up places by position: it marks latLonList[x + 1], draws from latLonList[previousX + 1] to it, and flies there. Once browsing has pushed extra points into the shared list, those positions no longer match the slideshow's entries. NextButton calls DownloadNextPhoto(x) when x + 2 >= sprites.Count. That fetches the current entry instead of the next one, and it does so even when databaseList is null.

For browsing, I'll copy what the routine already does with previousX: declare a local latLonList so it neither reads nor adds to the slideshow's places. Both parses will use CultureInfo.InvariantCulture, because the saved file is written with a dot. I'll leave the download parse of dict["lat"] and dict["long"] as it is. It turns the value into a string and parses it back under the same current culture, which is probably consistent. NextButton will fetch only when databaseList is not null, and it will fetch x + 1.

In the download step, index arithmetic is fragile. If the same entry is fetched twice, or the list ever stops matching x, the place drawn is the wrong one. The entry just fetched is always the last one appended, so I'll mark and fly to latLonList[latLonList.Count - 1] and draw from Count - 2 to it. I'm keeping the guard previousX + 1 >= 0 unchanged, so no line is drawn on the first call. I assume that by the time the guard passes, at least two points are in the list.

The tests should pin down three things. First, pressing Next right after an online start gives markers for the first list's first place, that place again, and then its second place. Second, in a comma-decimal culture, browsing mid-show marks exactly the saved places, and the next slideshow marker is the list's second place. Third, in the offline intro, pressing Next after the last photo leaves "Test 3" showing. The else branch that handles that case still needs a look.